The music manager reads the settings screen's saved volume values by itself when it starts. This ties it to that screen's storage keys and to their text format. The manager should start at its default volumes and leave applying saved settings to the code that owns them.

Right now MusicManager's Awake reads "menu_musicBG" and "menu_musicEffect" from StoringInformation. It treats an empty string as 1f, passes anything else to float.Parse, and sends the result through SetMusicValue and SetMusicEffectValue. The comment on the constants says these are the keys UIGameSettingHandle saves its sliders under. So the audio manager knows another component's private key names and how that component stores its data. If a stored value is malformed, or was written under a different number format, float.Parse throws inside Awake and any volume not yet set by then is never set. I'm deleting Awake and the two key constants outright rather than wrapping the parse in a TryParse. The problem is where the loading happens, not only that the parse can fail.

After this, m_fMusicValue and m_fEffectValue start at their field defaults of 1f. I still need to check that the settings code, probably UIGameSettingHandle, reads its stored values and calls SetMusicValue and SetMusicEffectValue at startup. Otherwise saved volumes will be silently lost. A test should pin down two things. MusicManager's volumes should stay at 1f whatever is stored under those keys. A saved slider value should still reach the manager through the settings path.